The entity scripts for Bird, Monkey and Penguin are hard to read. They use one-letter locals and parameters, a misspelled Squwak method, a redundant ternary, and a bare 0 for the idle state. I want clearer names and idioms with no change in behaviour, so the code is easier to maintain.

In Bird, the fly-to-perch sequence builds a Script into a local called f and then runs it. EndAnimation takes a parameter named n. FaceTowards assigns flipX through a ternary that yields true or false, when the comparison already gives the bool. The loop-completion branch sets state = 0, but the file has named states, so a literal hides which state is meant. I rename f to flyScript and n to animName, reduce the ternary to flipX = position.x > x, and use IDLE in place of 0. That last one is only safe if IDLE equals 0, so I need to check its definition before relying on it.

The other entities should follow the same conventions. Monkey's EndAnimation parameter and Penguin's fallover callback parameter become animName. Penguin's Squwak becomes PlaySquawk, and its callers and comment get updated. The name also keeps it distinct from the existing Squawk, which only plays while the penguin is wandering. Because PlaySquawk is public, I have to search the whole project for other Squwak callers, including animation events or SendMessage strings that pass method names. Nothing should behave differently. A test could confirm that the bird's state returns to idle after a loop, and that flipX is true only when position.x > x.